The local that holds the parsed JSON responses in this cmdlet is named `y`. That tells a reader nothing and makes the lookups into `data`, `location`, `resultURL` and `status` harder to follow. It should get a name that says what it holds, with behaviour left exactly as it is. Throwaway names like this show up in the sibling cmdlets too and are being tidied there as well.

The cmdlet makes two requests and parses each response the same way. It reads the body into `content`, deserializes it with `JavaScriptSerializer` into a dynamic named `y`, and indexes into it. The first response gives `locationURI` and the first entry of `resultURL`. The second gives `status1`, which is then checked against "FINISHED" and "RUNNING", and "NG" is written if it is neither. The only issue is readability. `y` hides the fact that the value is the deserialized JSON body.

I'm renaming both locals to `json`. Each sits in its own `if` block, so using the same name twice can't collide and reads consistently. I'm not pulling the repeated read-and-deserialize code into a helper. That would change structure in what should be a naming pass. Nothing else references `y`, so no other changes are needed here. It's a pure rename, so the existing checks should pass unchanged, and a test only needs to confirm that `locationURI`, `resultURI` and the status handling still behave the same.